The fiscal printer drivers use overlapped serial I/O. A read or write that stays pending after ReadFile or WriteFile returns can corrupt memory or report wrong byte counts. This happens when a garbage collection runs while the operation is in flight, and most often when a wait times out and the operation finishes later. Every device class that talks to a printer this way should keep its I/O buffers and overlapped structures at fixed addresses for as long as the OS might write to them. Reads and writes should then stay reliable under memory pressure.

Each device keeps its two OVERLAPPED values as plain struct fields inside the class. It passes them by ref to ReadFile, WriteFile and GetOverlappedResult, along with the _Buffer and _Writer byte arrays. The marshaler keeps those addresses fixed only for the length of each call. When ReadFile fails with ERROR_IO_PENDING, the kernel holds on to the address of _OverlappedRead and of _Buffer. Read then waits on _EventRead and calls GetOverlappedResult with bWait false. If a collection compacts the heap in that window, the device object and the arrays can move, and the kernel completes the operation into stale memory. The timeout case is worse. WaitOne can give up, and the operation can still finish long after Read has returned.

A struct field inside a class cannot be pinned on its own. I can only pin whole objects, so I plan to make each OVERLAPPED a one-element array. Callers then pass ref _OverlappedRead[0], an interior pointer into an array that stays put once pinned. I set hEvent on element zero first. Then, in the constructor, I call Serials.Pin(_Buffer, _Writer, _OverlappedRead, _OverlappedWrite) to pin all four for the object's lifetime. Pinning per call would not cover the late completion after a timeout, so the pins have to outlive each Read and Write. Switching to NativeOverlapped or unmanaged allocation would work too, but it would change every P/Invoke signature the Serials class exposes. The array approach leaves the signatures untouched.

Several device classes copy this exact pattern, in both the configurator and the runtime device namespaces. Each needs the same field, constructor and call-site changes, or the bug survives in whichever one I miss. I still need to check that Serials gains the Pin helper, and whether the pins are ever released when a device closes or is disposed. Otherwise the pinned arrays live as long as the process.

A test should start a pending read that times out. It should force GC.Collect with allocation churn while the read is outstanding, then check that the late byte lands in _Buffer and that GetOverlappedResult reports the right count. It should also confirm that the address of element zero stays the same across collections.